When a cell is edited with a custom editor such as a NumericUpDown and the user types a value past the editor's maximum, then commits, the grid stores the raw typed text rather than the clamped value. Committing should store what the editor would accept, e.g. 1000 rather than 5000.

When a text edit ends, the grid reads fCellEditControl.Text directly. It then compares that text with fEditStartText unless fCommitEditCondition is Always. A NumericUpDown validates and clamps its text when it loses focus. If the user commits while the editor still holds the keyboard, the grid reads the unchecked text, such as "5000", and commits it. The fix is to take focus back onto the grid before reading Text. This applies only when fCellEditor is not fGridTextEditor and the edit control ContainsFocus. ContainsFocus is needed because the focused control is probably the inner TextBox. I wrap Focus() in fEndingEdit set to true, with a try/finally, probably so the focus-loss handling does not start a second end-edit while this one is running.

I could special-case NumericUpDown or call its validation directly, but handing the focus back works for any custom editor that commits on leave. The demo editor also needs a change. Under Mono, a reused NumericUpDown keeps its "text is being changed" flag across edits, so the text should be cleared each time EditControl is requested, not just once at construction. A test should type "5000" into the editor's TextBox, commit, and assert the cell holds 1000.